The update step that assigns tariffs to collection points fills an UPDATE command through parameters named only param1 and param2. A reader has to look back at the order in which they were created to learn which one holds the tariff id and which holds the collection point id. The names should say what each parameter carries, and behaviour must not change.

Today the code builds one UPDATE on collectionpoint that sets id_tariff where id matches. It creates two Int32 parameters, ?id_tariff and ?id, and adds both to the command. For each tariff it sets the first parameter to the tariff's Id. Then it walks the point ids listed under collectionPointsPerTariff[_tariff.Name], sets the second parameter to each one, and runs the command once per point. The names param1 and param2 hide which is which, so mixing them up inside the loops would be easy and hard to catch in review.

I will rename them to tariffIdParam and pointIdParam and leave everything else as it is: the SQL text, the parameter names in the query, the order they are added, the loop structure and the dictionary lookup. Since this is only a rename, the risk is a leftover reference to the old names, and the compiler will catch that. A test could check that each point listed for a tariff ends up with that tariff's id. Similar vague names in other update steps, such as columns2 or rer, are worth tidying the same way.